The form's language checks compare YFI.B against TaxFormLanguage members with unclear, inconsistent names: some branches test TY and others test US, even though they all choose between the same two kinds of captions, help paths and messages. Other dialogs use yet more names for what is probably the same check. It is hard to tell which language a branch is for, and a wrong member would quietly show the wrong captions or help file. Every one of these checks, in this form and elsewhere, should plainly test for English, and the doc comments should say the same.

Today this form picks its text by comparing YFI.B with a TaxFormLanguage member. The handler that sets OS.Text and the block that sets SH.Enabled compare against TaxFormLanguage.TY. The selection handler that fills BY, NY, FY and YY, the block that builds the window title from TaxEngineManager.V, the block that appends a help folder to ApplicationStorage.InstallDir, and the mapping method UF all compare against TaxFormLanguage.US. In every case the true branch gets one set of strings and the else branch gets the other. Nothing in the form shows why two different members are used for what reads as the same yes-or-no choice.

The other dialogs changing alongside this one make the pattern clearer. One compares against TaxFormLanguage.O and then picks between a literal English sentence and its Spanish translation. Its doc comment already says messages are English when the test passes and Spanish otherwise. So the true side of these checks is the English text. TY, US, O, P, JI, State, IRS, Z and the rest are probably all ways of naming that one case. Because the names say nothing, a reader cannot check that a branch is right, and an easy slip between members would go unnoticed.

My plan is to compare every check in this file against TaxFormLanguage.English. I will also rewrite the UF summary so it names English, not US. I am keeping the existing if/else structure rather than moving the choice into a helper or lookup table. The branches set different controls with different string keys, and the only fault is the member being compared, so a smaller edit keeps the rest of the behaviour unchanged. For the same reason I am leaving the true/false assignment of strings in place, including the separator rewrite of the help path in the English branch.

The main risk is that TY and US turn out not to be the same value. If one of them stood for another language, switching it to English would change which captions that setting shows. Before the edit I need to look at the TaxFormLanguage declaration and any persisted or parsed values of YFI.B. That confirms English is the member those old names stood for, and that stored settings still map to it. UF needs care because it is not symmetric. Under English it maps the second string of each of six pairs to the first, and under any other language it maps the first to the second. Unmatched input comes back as O.ToString(), and a null O still throws. None of that changes, but the condition picking the direction now depends on the new member. Other files have to move the same way. One comparison in another dialog, which used CWP, goes to French rather than English, so I cannot blindly rename everything to English.

Tests should set YFI.B to English and to some other language and check the results in this form. They should check which OS.Text and BY/NY/YY captions appear for each selected item, and which title text is used. They should check whether the help folder is appended to InstallDir. For UF, a test should confirm that under English the second string of each pair maps to its first, and the reverse under another language. Unmatched values should come back unchanged, and a null argument should still throw.